Footstep sounds change loudness while they play. Each new step sets the shared footstep source's volume, and that also changes steps that are still sounding. Each step should keep the volume it was played with. Separately, StopAll only stops the looping sound, so breathing, weapon, footstep and camera audio keep going. It should silence every source the manager owns.

Right now playFootStepSound assigns _volume to _footStepsAudioSource.volume and then calls PlayOneShot. Source volume scales every one-shot still playing on that source, so a quiet running step can make an overlapping walking step quieter mid-clip. The doc comment even admits this. Passing the volume as PlayOneShot's volume-scale argument keeps steps overlapping, and each step keeps its own level. It also stops touching source.volume, so anything that read that property as "current step volume" no longer works. The component test has to check the logged per-shot volume ("at volume 0.8", "at volume 1") instead of source.volume.

StopAll is documented as stopping only the looping source, which is not what its name says. I'll have it stop the footsteps, breath, near and far weapon, looping and action-camera sources, and drop that comment. Callers that relied on the other sources surviving StopAll still need a look.